When a spreadsheet stores diameters or pk values as real numeric cells, the pipes and accessories readers can produce wrong values or fail, depending on the machine's regional settings. Numbers typed as numbers in Excel should load correctly on any culture. Cells entered as text should keep parsing as they do now. Also, when a selected pipes or accessories file cannot be read, the application should not crash out of the button handler. It should show the error message in a dialog titled "Error" and let the user pick another file.

Today every numeric field in `ExcelData` goes through the same path: `Convert.ToDouble(row.Cell(n).GetString(), temp)`. That covers Diameter, PkStart and PkEnd in `getPipesData` (columns 2, 3 and 8), and pk and diameter1 to diameter3 in the accessories reader (columns 5 and 19 to 21). `temp` is a fixed `NumberFormatInfo`. This suits cells that hold text such as a number typed with a particular separator. When the cell is a genuine Excel number, though, `GetString` first renders the double as text, probably using the current culture. The result is then parsed with `temp`'s rules. If those two disagree about the decimal separator, 1.5 can come back as 15 or throw. So correctness depends on the PC's locale, which is exactly what a fixed format was meant to avoid.

The cause is converting a number to text and back for no reason. The fix I want is a small private static helper in `ExcelData`. It takes the cell and the format. If `cell.DataType` is `XLDataType.Number`, it returns `cell.GetDouble()` directly. Otherwise it falls back to the current `Convert.ToDouble(cell.GetString(), format)`. Every one of the seven conversion sites then calls it, so the pipes and accessories readers stay consistent. I prefer this to changing `temp` to the current culture. That would fix numeric cells on some machines but break text cells written with the expected separator. I also prefer it to a blanket `GetValue<double>`, whose handling of text cells I would have to verify separately. The helper leaves the text path exactly as it is.

Edge cases follow from this. Empty cells are still skipped by the existing `IsEmpty()` checks, so their fields stay at their defaults. Text that is not a number, like "ciento diez", still reaches `Convert.ToDouble` and still throws from `ExcelData`. Cells of other types, such as dates or booleans, also take the string route and will probably throw as before. I do not want to swallow errors inside `ExcelData`. The existing test asserts that `getPipesData` throws on bad text, and that contract is worth keeping.

The second half is where those exceptions land. The two file-open handlers call `getPipesData` and `getAccessoriesData` with nothing around them, so a bad file takes the exception straight out of the click handler. I will wrap each call in a try/catch that shows `ex.Message` in a `MessageBox` titled "Error". In the pipes handler the catch has to `return`. The code after the call builds the list of distinct names from `excelInfo`, and that should not run after a failed load. Because the assignment never completes, `excelInfo` keeps whatever it held before. In the accessories handler nothing follows the call inside the block, so the catch needs no return, and `accessoriesInfo` likewise keeps its previous value. The file label is set before the read, so it will still show the new path after a failure. That is worth a look separately.

Nothing outside this file should need to change for the reading fix. Callers see the same method signatures and result types, and `ExcelDataPipes` is unchanged.

The test should pin down culture independence. It should write a sheet whose diameter, pk start and pk end cells are set as real doubles, 1.5, 1234.5 and 2000.25, with "R1" in column 1. It should switch `CultureInfo.CurrentCulture` to the invariant culture, read through `getPipesData`, and assert that exactly one row comes back with those three values. It must restore the culture in a finally block. The existing assertion that non-numeric text still throws should stay, so the text path is shown to be untouched.